The main menu script's code is hard to read and carries leftovers that do nothing. Every on-screen rectangle in the menu drawing code wraps each Screen.width and Screen.height in an explicit float cast, so the layout maths is buried in noise. The static menu-state flags carry attributes that have no effect. The class also has an empty public virtual Main method that does nothing. I'd like the script tidied so the layout is readable and the dead bits are gone. Menu layout and behaviour on every screen size must stay exactly as they are now.

The OnGUI code in MainSceenScript builds every Rect from fractions of Screen.width and Screen.height, and each of those int properties is cast to float before use. The same pattern repeats for the title, the play and sound buttons, the race-mode menu, the world and level pickers, and the quit dialog. The static flags world, level, raceMode and mainSceen each carry [NonSerialized], and the class ends with an empty public virtual Main(). None of this changes behaviour. It only makes the file harder to scan and review.

The casts can go because every expression they appear in already involves a float literal. In C#, an int multiplied by, added to, subtracted from or divided by a float is promoted to float first. So Screen.width * 0.25f, Screen.width - Screen.width * 0.25f and Screen.width / 1.5f each produce the same float as the cast versions, with the same conversion of the int. I'm not introducing new arithmetic, only dropping conversions the compiler performs anyway. The attributes can go because Unity's serializer only handles instance fields and never touches statics. [NonSerialized] on a static field therefore does nothing, and mainSceen keeps its = true initializer either way.

The one place to read carefully is the quit dialog box. Its x and y offsets use Screen.width / 3 and Screen.height / 3, which are int divisions with no cast on them today. The comment above it already notes that the box can sit slightly off centre as a result. I leave those sub-expressions exactly as they are, because adding a float would move the box and break the promise of identical layout. Tidying is not the moment to fix that. The neighbouring width and height terms, Screen.width / 1.5f and Screen.height / 1.5f, were float divisions before and remain float divisions once the cast is gone.

The empty Main() is more than cosmetic. Unity never calls a method named Main on a MonoBehaviour, so it has no runtime role. However, it is public and virtual, so a subclass could override it and some code could call it. Before deleting it I still need to search the project for overrides and callers. Probably there are none, since it has no body to extend. The camera script has the same empty virtual Main and gets the same cleanup. There, chained assignments into unused temporaries such as num, vector and quaternion collapse to direct assignments of eulerAngles.y, rotation.eulerAngles and transform.rotation. That rotation logic, including the rarely triggered reset when eulerAngles.y equals 360, keeps its behaviour.

I'm choosing a plain mechanical cleanup over restructuring, for example pulling the repeated fractions into helper methods or named constants. The goal is readability with zero behavioural risk, and a larger refactor would make it harder to confirm that no coordinate moved. The comments in the file about the title scaling by width, the Knockout mode values and locked levels stay in place, since they still describe the code accurately.

A test should pin down that nothing moved. Computing the Rects for a few resolutions before and after should give identical values for every menu element. That includes a width and height that are not multiples of 3, so the integer-division offset of the quit box matches exactly. Flow through play, race mode, world and level selection, and the quit dialog should also behave the same.